The custom KeyBinding control in the WPFTools namespace registers its own "Command" dependency property with InputBinding as the owner type. InputBinding already has a Command property, so this duplicates it instead of using it. The binding should work with the existing InputBinding Command property so that forwarding to Command behaves correctly.

Right now CommandBaseProperty calls DependencyProperty.Register with the name "Command" and owner type InputBinding, with a default of Commands.Command.Empty. InputBinding already registers a dependency property with that name. WPF probably rejects a second registration of the same name on the same owner, so the static initializer of KeyBinding probably fails. Even if it did not, the result would be a separate property, not the one the base class reads, and forwarding set up through CommandBaseProperty would never reach InputBinding's Command.

The fix is to point CommandBaseProperty at InputBinding.CommandProperty itself. I keep the field because the rest of the class probably uses it for the forwarding. I also reword the doc comment: the field no longer overrides anything, it only refers to the base property. One behaviour changes. The Command.Empty default no longer applies, so the base default comes from InputBinding's own metadata. Code that relied on that default still needs a check. A test should create a KeyBinding without error and confirm that setting Command reaches InputBinding.Command.